The value-reference interfaces in the debugger backend declare members that nothing appears to consume: a parent link on every value entity, a writeability flag on value references, and a cache-reset hook on cached references. Every implementer has to provide them anyway. They should be dropped so the contracts carry only what callers use.

Right now IValueEntity requires a Parent of type IDebuggerHierarchyObject. IValueReference requires IsWriteable, and ICachedValueReference<TValue> requires ResetCache alongside GetValueNoCache. The implementations I know about return fixed values. The computed synthetic reference in the evaluation code answers false and null, and ChunkValueGroup returns a null Parent. That points to dead weight rather than behaviour anyone relies on. Writeability already seems to be expressed through DefaultFlags (ValueFlags.IsReadOnly), and SetValue throwing NotSupportedException covers the read-only case. So IsWriteable is redundant.

I will remove the members from the interfaces rather than mark them obsolete. Otherwise implementers keep writing stubs. Each implementer then has to lose its override. That includes the synthetic reference, ChunkValueGroup and probably other references elsewhere, which I still need to search for. I will also check for any call site that reads Parent, IsWriteable or ResetCache before deleting. There is no runtime behaviour to test. The check is that the whole solution compiles and the existing value-rendering tests still pass.